The shared extensions library this code depends on now ships under a new namespace, SkqExtensions, whose helper classes are SkqConvert and SkqMess. They replace QuaromexExtensions, QuaromexConvert and QuaromexMess. This card-reader wrapper and the other modules that use the helpers still refer to the old names, so they will not build against the current library. The code should compile against the renamed library and behave exactly as it does now. Error messages, trimming of results and logging to the yb_log folder must stay unchanged.

This class wraps calls into a native card-reading library. ResultInfo trims the error buffer with the convert helper. If that buffer is not empty, it shows the text through the message helper and returns false. If the error buffer is empty but iResult is not 0, it shows "卡动态库调用失败！" and returns false. Otherwise it trims Retstr into kc and returns true. Each wrapper method catches exceptions and shows them with the message helper. In finally it writes sbLog, converted to a string, through MyYbPublic.LogWrite under "\\yb_log". All of these helpers are reached through the QuaromexExtensions namespace.

The need is simple. The extensions library has renamed its namespace and its helper classes to the Skq prefix. The using directive and every qualified call site here then point at types that no longer resolve. Nothing is wrong with the logic. Only the names need to change.

I am doing a plain rename and not adding a compatibility shim. A shim could be an alias in a using directive or thin forwarding classes named Quaromex*. Either one would leave two names for the same helpers across the solution and hide where each is really used. The rename is mechanical: QuaromexConvert becomes SkqConvert and QuaromexMess becomes SkqMess, with the same method names (ToStrTrim, ToStr, Message). I am assuming the new classes keep the same signatures and semantics. I should confirm that ToStrTrim on a StringBuilder and ToStr on an Exception still exist with identical behaviour, because the empty-error check and the logged text depend on them.

The same edit has to go through every file that imports the old namespace. That includes the settings forms, the document-type form, the prescription-revocation class, the insurance dictionary-upload class and the invoice interface. One of them uses a static import of the convert class, and that import has to become the Skq equivalent too. Some files call extension methods such as ToStrTrim directly on objects. Those resolve only through the using directive, so a missed import there would show up as a build failure rather than a change in behaviour. A solution-wide search for "Quaromex" should come back empty afterwards.

For verification, the build itself is the main check. Beyond that, a test of ResultInfo should cover three cases. With a non-empty error buffer it returns false. With an empty error buffer and a non-zero result it returns false. With an empty error buffer and a zero result it returns true, with kc equal to the trimmed Retstr. A test should also check that an exception thrown inside a wrapper still produces a log entry and a false return.